The TalroraNetCommand members that call sites use to build requests are named with no consistent pattern. Some are PascalCase with a "Req" prefix, some carry a "Request" suffix, some are ad-hoc (Change, Lvup_Town, GET_PRESENT), and one is just Serial130. Call sites across the friend screens, maintenance, market, building and other screens should use one uniform naming scheme for these commands, so that a command's name matches its request type and is easy to find.

Today FriendList builds its requests from TalroraNetCommand values named ReqGetFriendList, ReqGetFriendActionList, ReqGetRandomPlayerId and ReqGetInviteInfo. Each result is cast to the matching request class and then connected. Other screens reach the same kinds of commands through names like GetRandomPlayerId, FriendListRequest, RewardAdsCheck and Serial130. Some of these look like two names for what is probably the same server command: FriendTown's GetRandomPlayerId alongside FriendList's ReqGetRandomPlayerId, and FriendReqHelper's FriendListRequest alongside ReqGetFriendList. The naming gives no reliable hint about which request class comes back from ToRequest.

I'm moving every call site to upper snake-case names derived from the request class. ReqGetFriendList becomes REQ_GET_FRIEND_LIST, ReqGetInviteInfo becomes REQ_GET_INVITE_INFO, and so on. That way the enum entry and the cast target line up mechanically. I considered keeping the old names as aliases, but that would keep the duplicates alive. Serial130 and RewardAdsCheck both collapse onto REQ_ADD_REWARD_CHECK_COUNT, so that case needs checking that they really mapped to the same command. The casts stay as they are: direct casts in FriendList's coroutines and `as` in the invite-info path.

The TalroraNetCommand definition itself has to be renamed to match, along with whatever maps command values to request classes in ToRequest. All remaining references in files I'm not touching here still need a look. A test should confirm that each renamed value's ToRequest still yields the expected request type. For example, REQ_GET_RANDOM_PLAYER_ID should give ReqGetRandomPlayerId and REQ_RECEIVE_PRESENT should give ReqReceivePresent, so no cast throws or returns null at runtime.